Clump consolidation can run out of stack. ConsolidateImmediate and Consolidate call themselves again each time a merge pushes a clump's area across CutoffAreaPixelCount. On large maps with many small clumps, that recursion gets very deep. The consolidation results must stay the same, but without stack growth that depends on the number of merges.

Both methods do the same thing. They gather the ids in CurrentClumpMembers into an array and sort it, then walk the clumps and merge small ones into neighbours, removing each merged id from CurrentClumpValues and CurrentClumpMembers. When a merge takes a clump from a1 at or below CutoffAreaPixelCount to a2 at or above it, the sorted order is stale. The code then starts over by calling itself: ConsolidateImmediate returns the recursive result, and Consolidate calls itself and then returns. Each crossing adds a stack frame, and no work is left to do after the call returns. So the stack depth grows with the number of crossings, which on a big map can be large.

Since the call is in tail position and no locals need to survive it, I jump back to a label just before the clumpIds array is built. That rebuilds and re-sorts from the current dictionaries exactly as the recursive call would. largestClumpId is declared before the label, so it stays in scope and gets reassigned. A while loop with a flag would also work, but it would need the body reshaped, and goto keeps the change small. A test should pin that a map with many threshold crossings finishes and gives the same clumps as before.